Dates at DateTimeOffset.MinValue or MaxValue serialize to null, but deserializing that same JSON fails because a null can't be read back into a DateTimeOffset. A round trip through the converter should work, with a null coming back as MinValue.

Right now NullableDateTimeOffsetConverter.Read just calls reader.GetDateTimeOffset(). On the Write side, MinValue and MaxValue are treated as "no value" markers and emitted as JSON null. The existing test expects {"Visibility":0,"Date":null}. So anything this converter writes can't be read back: a null token reaches GetDateTimeOffset, which probably throws because the token isn't a string. Because the target type is a non-nullable DateTimeOffset, I have to pick a concrete value for null. MinValue is the natural choice and matches the "no value" convention. MaxValue also writes as null, so it can't survive a round trip. That loss is acceptable, and I'll state it in the class summary so nobody expects otherwise.

The fix is to check reader.TokenType for JsonTokenType.Null before parsing and return MinValue in that case. Any other token still goes through GetDateTimeOffset unchanged. I'll extend the min/max theory test so it serializes, asserts the null JSON, and then deserializes with the same Options and asserts Date equals MinValue. Using both inputs pins down that MaxValue also comes back as MinValue.